In the camera script's Update, the local that holds the police bus's level_completed flag is named `rejected`, and the level-started flag is shortened to `levelSt`. Readers misread the game-over condition. The locals should say what they hold, and behaviour should stay exactly the same.

Update reads two flags each frame. One is level_completed from the CollisionScript on "police_bus", stored as `rejected`. The other is levelStarted from the play component on "timer", stored as `levelSt`. The game-over branch then requires count <= 0, no gameover, `!rejected`, `levelSt` and no pause. The name `rejected` suggests a failure state, but it actually means the level was completed. That makes the condition read as the opposite of its intent, even though the comment above it already says "completed".

I'll rename them to `levelCompleted` and `levelStarted`, matching the source fields, and update their only use in the condition. The logic and the GameObject.Find lookups stay as they are. Caching those lookups or pulling the condition into a helper would be a separate change. Since the renamed values and the boolean expression are identical, there is nothing new to test. A check that game over still triggers only when time is up, the level has started, and the level is neither completed nor paused is enough.